When selling characters, if the server returns a batch that sells none of the listed characters, the client keeps resending the same sell list without end, and the result toast never appears. A batch that makes no progress should end the loop and show the result.

Right now OnFinishSell drops every positive seq the server returns from _lstSellCharacter. If anything is left, it calls SendResellList again. The only exit is an empty list. So if the server refuses some characters and returns no matching seqs, the list never shrinks, and the client keeps resending the same request forever. The user never sees the result toast.

My fix is to record the list count before removing, then resend only when characters remain and the count went down. A batch that sells nothing falls through to the existing result path. I prefer this over a retry cap, since progress is the real signal and a counter would need tuning. I still need to look at what the fall-through path shows while leftover characters remain in the list. I also need to check whether RemoveSellItem can silently ignore seqs that aren't in the list; in that case a batch of unknown seqs also counts as no progress, which is what I want. A test should pin down three cases: an empty or all-zero seq array stops resending, a partial sale resends, and a full sale shows the toast once.